Several native-call wrappers in the ExternalBehaviorTreePool bindings do not build. They cover AddExternalBehavior, GetTree, the private GetGameObject, and the two compiler-generated callback helpers. Each one builds its argument block inline, inside the il2cpp_runtime_invoke call, with a stackalloc cast straight to void**. The compiler rejects this. I want these methods to compile while keeping exactly what they do today: the same native method, the same arguments in the same slots, and the same exception and result handling. Until then the bindings library cannot ship and nothing can call these methods.

Each affected wrapper calls IL2CPP.il2cpp_runtime_invoke with four values: the method-info pointer, the native pointer for this from Il2CppObjectBaseToPtrNotNull, an argument array, and an out exception pointer. The array is written as a stackalloc IntPtr[n] expression cast to void**, placed directly in the argument list. The argument slots hold converted values: a native string from ManagedStringToIl2Cpp, an object pointer from Il2CppObjectBaseToPtr, or, for the AsyncOperationHandle callback, the unboxed data pointer. After the call, the wrapper passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary and then wraps the result.

The failure comes from how C# treats stackalloc. It yields a raw pointer only when it is the initializer of a local variable of pointer type. Anywhere else, including inside a method argument, it is typed as Span<IntPtr>, and a Span cannot be cast to void**. So each of these five call sites is a compile error, not a runtime fault.

My fix is the smallest one the code suggests: declare a local IntPtr* args initialized with the same stackalloc and the same element list, then pass (void**)args to the invoke. I am not switching to a heap array with fixed, and not to a Span with a pinned reference. Both add pinning or allocation, and both would make these wrappers look different from the rest of the generated bindings. A pointer-typed local keeps the buffer on the stack for the whole call, which is all the native side needs. The enclosing methods are already unsafe, so no modifiers change. The name args does not collide with any existing local in these methods: GetTree uses intPtr and intPtr2 but nothing called args.

One detail changes, and I should keep it in mind. The argument values used to be evaluated after Il2CppObjectBaseToPtrNotNull(this), since they came later in the argument list. Now they are evaluated first. For the string wrappers, a native string is created before the this-pointer check. In the handle callback, the NotNull check on handle now runs before the check on this. The observable difference is limited to cases where one of those checks throws: which exception surfaces first, and possibly an extra native string allocated before the throw. On the normal path the native call receives identical inputs. The null-callback case in GetGameObject still passes a zero pointer, because Il2CppObjectBaseToPtr is unchanged. The existing comments about the handle being built without a zero check, and GetTree returning null on zero, still describe the code accurately, so they stay.

The same inline pattern probably appears in other binding files in this project. I need to search for stackalloc used as an argument and fix any other occurrences the same way, or the build will keep failing elsewhere.

A test should confirm that the assembly compiles. Then, with the game runtime loaded, it should call GetTree with an unknown name and expect null, and call AddExternalBehavior and check that it returns a handle. This shows the native side still receives the string in slot zero. For the two-argument GetGameObject path, a test should check both a null and a non-null callBack, so that the ordering of the two slots is pinned down.